The box type enum is being reworked so pushable boxes are identified by colour. The corner trigger still checks for the old "normal" type, so boxes stuck in a corner stay pushable. Red (pushable) boxes must lose pushability on entering a corner and regain it on exit.

CornerTrigger acts only on colliders in the "Box" layer that are tagged "Box". It reads the Box component and flips pushable off in OnTriggerEnter and back on in the exit handler, but only when the box's type equals Box.Type.Normal. Box.Type is being reworked so pushable boxes become Box.Type.Red. Once that happens, the Normal comparison either stops compiling or never matches, and the corner rule silently does nothing. The fix is to compare against Red in both handlers so the enter and exit stay symmetric. I also want to update the summary comment so it describes red boxes.

The comment says key boxes are affected too, but both handlers only check the one type. I'll keep that behaviour as it is and still need to see how key boxes are tagged or typed. Other scripts that compare against the old enum value probably need the same rename. A test should check that a red box becomes unpushable on entering a corner trigger and pushable again on leaving it, and that other box types are untouched.